The names in the sync state machine are inconsistent. Some transitional states are named as gerunds (Disabling, Pausing, GoingOffline), one running state is named SynchronizeNow, and some names are long and specific (WaitingForStorageBackendConnectionAfterWebsocketError, ReconnectInitiated). The states should follow one naming scheme, with "WaitFor…" states for transitions, Running, and Idle, so that logs and transitions read clearly. Behaviour should stay exactly the same.

In this state the transition methods return a mix of state names. Disable returns Disabling, OnReconnect and StartSync return SynchronizeNow, and OnConnectionLost-style handling returns GoingOffline after calling the stopper and BeginWaitingForReconnect. The same pattern recurs across the other states. Pause returns Pausing, a websocket error returns WaitingForStorageBackendConnectionAfterWebsocketError, a reconnect returns ReconnectInitiated, and Running leaves for Waiting. Several of these states are really "waiting for ServicesStopped" or "the sync is running", and the names don't say so. I'm renaming them in the SyncState enum to WaitForDisabled, WaitForPause, WaitForOffline, WaitForReconnecting, Running and Idle, and updating every return site. I'm also renaming the transfer states Idle and NoDataTransfer to StandBy and NoTransfer, which frees Idle for the sync state. This is a rename that also merges WaitingForStorageBackendConnectionAfterWebsocketError and ReconnectInitiated into WaitForReconnecting. Every stop call, BeginWaitingForReconnect call and StartServices call stays where it is, and I'm not changing any transition logic.

I also have to fix the comments that mention old names, such as the note that a reconnect can wake the client from Suspended or Disabling. The enum itself, the resolver that maps enum values to state classes, CountSyncRuns, and any UI or logging that switches on state names probably need the same rename. Those need a look so nothing still compiles against a stale member. Existing transition tests should keep passing once their expected values are updated. A test should confirm that each event still leads to the same target state under its new name, for example that Running.Cancel followed by ServicesStopped ends in Idle.